When an Excel read returns text, the JSON handed back to the workflow is malformed or lossy. A single cell whose value contains a double quote produces invalid JSON, because the quote is not escaped. For one-row or one-column ranges, every backslash in the cell values disappears, so paths such as C:\data become C:data. Cell text should come back exactly as it is in the sheet, as valid JSON that downstream steps can parse without losing or corrupting characters.

Today the single-string branch builds its result by wrapping the value in quotes with string.Format. Any embedded quote or backslash goes straight into the output, so a cell reading He said "hi" yields invalid JSON. The array branches, for a flat row or column, are serialized through JsonHelper.SerializeObject, and that does escape correctly. Afterwards, though, they unquote nested array text and then call Replace("\\", ""). That drops every backslash, the escapes the serializer just added along with real backslashes from the cell. One literal backslash becomes a JSON escape pair and then vanishes entirely. An escaped quote loses its backslash and breaks the JSON as well.

The fix is to send the single string through JsonHelper.SerializeObject too, like the other branches, and to drop the blanket backslash removal in both array branches. I could try to escape the string by hand or be selective about which backslashes to strip, but both approaches repeat work the serializer already does correctly. Once the output is serialized properly, stripping anything further only damages it.

The quote-stripping around "{...}" and "[...]" still runs afterwards. A cell holding JSON object text therefore still loses its outer quotes. Its inner quotes now stay escaped, though, so whether consumers still read that as an object needs checking. The nested-array unquoting has the same caveat. Other files probably need matching updates, for example whatever parses these results. Tests should cover a single cell containing a quote, a single cell containing a backslash, a one-row range and a one-column range with backslashes, and each result should parse as valid JSON back to the original text.